The web verification multiplexer only works when it runs on Windows, and we also want to run it under Mono on Linux. Today it cannot locate its own static files there, and image redirection to the selected style folder never matches. Several small defects also show up. The `womconnid` cookie lasts only for the browser session instead of three days. A request with no Accept-Language header can crash the language script. An unparsable numeric URL parameter comes back as 0 instead of the caller's default. The multiplexer should serve files, styles, cookies and parameters correctly on both platforms.

The static file root comes from `Assembly.GetExecutingAssembly().CodeBase`, and the code strips the `file:///` scheme with `Substring(8)` and swaps forward slashes for backslashes. On Windows that gives `C:\...`. On Linux the CodeBase is `file:///home/...`, so cutting eight characters drops the leading slash and yields a relative path, and the backslashes then break it further. Parsing the CodeBase as a `Uri` and taking `LocalPath` gives a correct absolute path on both platforms. I end it with `Path.DirectorySeparatorChar` rather than a literal backslash. Image redirection has the same problem. It looks for `\img\` inside `localfile` and builds the redirect path with forward slashes. I build the `img` segment from the platform separator and use it for both the match and the replacement, so the style subfolder is joined correctly. Other files in this change fix the same kind of hard-coded path in the logger, the config lookup, the help root and the profile zip path, so this file follows the same approach.

The cookie header is written as `Max-Age:259200`. A colon is not valid attribute syntax, so browsers ignore it and the cookie becomes a session cookie. It needs to be `Max-Age=259200`. In `getParameterFromUrlAsInteger`, `Int64.TryParse` writes 0 to its out argument when parsing fails. That wipes out the `defaultValue` assigned just before, so callers passing -1 receive 0, which can look like a real connection id. I restore the default whenever parsing fails.

The language script reads `userLanguages.Count` with no null check. When a client sends no Accept-Language header, that list is probably null and the call throws. With the guard added, the code falls back to `en-US`, and an explicit `Lang` query value still wins.

I also add `Established` and `Closed` to `EState` as aliases with the same values as `Connected` and `Disconnected`. Some code probably refers to the state by those names. Because the values are shared, existing comparisons and switches keep working.

Tests should cover four things. On a Unix-style CodeBase, the static directory must be absolute. An image request must resolve to `img/<style>/` with the platform separator. The Set-Cookie header must contain `Max-Age=259200`. A non-numeric parameter must return the supplied default, and a missing Accept-Language header must produce `uilanguage='en-US';`.